The police mission tests carry "Jnn_" prefixes in their method names (J12 through J19), and the file's header comment calls them "the police missions' jobs (J12-J19)". The menu and bus test classes are numbered the same way. These numbers tie the tests to an outside job list that readers of the suite have no use for. They also have to be renumbered by hand whenever a test is added or moved. The police tests should be named only by the behaviour they check, and the header should describe what is covered without any job range.

PoliceTests holds eight xUnit facts, from J12_StartSpawnsTheChosenCarAtASpawnPointAndTheCameraFollowsIt to J19_SirenTogglesAndRoofLightsBlinkEachSecond. The header comment names the J12-J19 range and the GameController in the GamePlay scene. The descriptive part of each name already says what the test checks, such as ChaseMissionsCompleteOneSecondAfterTheLastVanIsCaught. The numeric prefix adds nothing. It only orders the tests against a list that lives outside the code. It also makes the range in the header a second place that can drift out of step when tests are added.

I'll strip the prefix and keep the rest of each name exactly as it is. I also considered renumbering, or moving the numbers into trait attributes, but either would keep the coupling I want to remove. Plain descriptive names are what the three classes already read like once the prefix is gone. I'm changing only the names and the header comment. The test bodies, such as the calls to Police(), ActivateMission2, ActivateMission7 and OnclickPause, stay untouched.

One edge case matters. After stripping, PauseResumeRestartAndMainMenu in PoliceTests and the bus test with the same name share a method name. They are in different classes, so xUnit should treat them as separate tests, and the fully qualified names still differ. It is still worth checking that any test filter or script that selects tests by bare method name does not now pick up both. It would also be worth searching for anything else that refers to the old J-prefixed names, such as CI filters or docs, since a rename would silently stop matching those. Whatever I find there would need a look.

The same change has to land in MenuTests (J1-J11) and BusTests (J20-J24), so that no numbering survives anywhere in the suite and no gaps are left in it. No new test is needed. Success means the suite still discovers and runs the same number of tests, with the same pass results, under the new names.